The Reports > RTS/Will Call Report shows the patient-paid amount without a fixed two-decimal format, unlike Daily Log, which shows dollars and cents. When a patient owes 15 dollars the grid should read 15.00. Staff compare these reports with each other, so the PatPaid column should be shown the same way in both.

The will-call query builds its select list out of string pieces, and PlanCode and PatPaid are spliced in as raw SQL expressions. The PatPaid column is whatever type that expression happens to evaluate to. Because nothing fixes the scale, the grid's FormattedValue is probably not "15.00" for a 15-dollar copay. It may show extra decimals or none. The Qty column in the same select is already wrapped in convert(decimal(18,2), isnull(...)), so that is the pattern to follow.

I'll wrap the PatPaid expression in convert(decimal(18,2), ...) inside the SQL. I prefer this to setting a DefaultCellStyle format on dgvWillCall, because then the data reaches the grid already in cents whatever the display code does, and it matches Qty. I also don't want to change the PatPaid variable itself, since it may be shared with other queries, which I still need to check. Because convert is applied after the expression, the conversion carries NULL through unchanged. The test should save an Rx that produces a 15 patient-paid amount, generate the report, and assert that the row's PatPaid cell formats as "15.00".